When a camera frame is decoded for live view onto a window, it does not appear correctly on that window in fit mode. The frame should be painted onto the control and scaled to its client area so the live picture matches what the camera sends.

JpegDrawer already decodes frames to bitmaps through DecodeToImage, and the existing tests check that path, including the record-state mark. The live-view path, DecodeToControl with SizeMode.FitMode, has no test. It probably fails to paint, or does not scale into the control's client area. I want that path to reuse the same decoding DecodeToImage uses and differ only in where the pixels go. The fix should bring its painting and fit scaling in line with the bitmap path rather than give it a separate decoder.

To pin this down, the test shows a real Form with a 128 by 96 client area and pumps messages so the window exists before anything is drawn. It calls DecodeToControl, then copies that client area from the screen into a bitmap. Judging by the existing red pixel near the top, the camera JPEG probably has red above and blue below. So the test expects red near the top-left and blue near the bottom-left, which proves the fitted frame spans the full height. Screen capture needs a visible, unobscured window, and the test uses Form and Application, so it needs the System.Windows.Forms reference.